The calibration due date of a measurement instrument is stored as a short-date string in whatever format the current culture uses. When a setup saved on a machine with one regional format is opened under another, the due date can come back wrong or fail to load. The date should be stored in a way that reads back identically on any locale. Existing saved setups must still load their due dates.

Right now `m_calDueDate` is a `VFString` whose default and setter both use `ToShortDateString()`, and the `CalDueDate` getter runs `DateTime.Parse` against the current culture. So the stored text depends on the locale of the machine that wrote it. A value like "03/04/2024" means March 4 under one culture and April 3 under another. A value with a day above twelve can simply throw. The string is persisted as-is, so this shows up as soon as files move between machines.

I'll store the value in a fixed "yyyy-MM-dd" form under `CultureInfo.InvariantCulture`, both for the construction default and in the setter. I'd rather keep the field a string than change its type, because changing how it is serialized would likely touch the `VFString` persistence and break existing files. For reading, I first try `TryParseExact` with the same pattern and invariant culture. If that fails, I fall back to the old culture-based `DateTime.Parse`, so legacy short-date values still load on the machine that wrote them. Ambiguous legacy values can still misparse on a different locale, and I can't fix that after the fact. Garbage input still throws, as it does today. Dropping the time of day stays the same. Tests should check that a set/get round trip keeps the date under different current cultures. They should also check that an old short-date string still parses, and that the stored text is exactly "yyyy-MM-dd".